Clean up misleading and misspelled names across the imaging library and the photo browser. In the thumbnail view, the init method talks about a tree view although the control is a list view in tile mode. A local in the image-list setup is written like a field, and the drawn item's image is called "thumbnail". Elsewhere there are names such as "lanscape", "potrait", "radio", "Medata", "semiTransBrush2", a parameter named "p", and a variable holding a path named as if it were a FileInfo. Readers are being misled. Behaviour must stay exactly as it is.

In the thumbnail view, the constructor calls InitImageList and then InitPhotoTreeView. That second method sets View to View.Tile and turns on OwnerDraw, so it is really configuring a list view, not a tree. I'll rename it InitPhotoListView. Inside InitImageList, the ImageList is a plain local, but it is named _thumbnailImageList, which reads like a field. I'll drop the underscore. In the draw handler, the item's Tag is cast to IxriliaImage and called thumbnail, even though it is the full image object whose FileInfo.Name gets passed along. Calling it image is more honest. Both methods are private and the variables are locals, so nothing outside this class can depend on them.

The same sweep touches other files. The watermark classes get lanscapeToPortraitRatio, _potraitMarkingRatio, radio and semiTransBrush2 fixed. The image class gets IsMedataSupported, newFileInfo (which holds a path string) and Rotate's parameter p renamed. I'm doing these as renames only, not rewrites. In particular, the stored LandscapeMarkingRatio and the font disposal stay as they are.

IsMetadataSupported is public, so every caller has to be updated in the same change, and I still need to check the whole project for them. Renaming InitPhotoTreeView needs a check for any other reference, though it is private. The PortraitMarkingRatio property name is unchanged, so callers using the property are unaffected.

No behaviour changes, so tests just need to pin that down. Watermark placement for portrait and landscape images should match before and after, and so should Rename and Rotate results. The build should succeed with no leftover references to the old names.